The plugin's settings and filtering code still depends on the old ModPlusAPI and ModPlusStyle libraries. That covers namespaces, the window type used to host dialogs, the dialog base type, the user exception, the result service and the number-parsing helper. The project is moving to the LanleTroAPI and LanleTroStyle libraries, and this file has to compile and behave the same way against them. Category editing, filter-parameter editing, clipboard import with error reporting, and the numeric comparisons in parameter conditions should all keep working unchanged. It matters because the rest of the project is switching libraries at the same time, and a single unmigrated file breaks the build.

This utility class reaches into the old libraries in several places. It imports ModPlusAPI, ModPlusAPI.Abstractions, Mvvm and Services, plus ModPlusStyle.Controls and Controls.Dialogs. The XML-ignored ParentWindow property is typed as ModPlusWindow. The two commands that open the category editor and the filter-parameter editor are RelayCommand<ModPlusWindow>. Errors from clipboard import are reported through ResultService with ModPlusAPI.Enums.ResultItemType.Error. Blank string representations throw ModPlusAPI.Exceptions.UserException. Numeric matching uses ModPlusAPI.IO.String.TryToDouble. Inside EditCategoriesList, the dialog is cast to BaseModPlusDialog when shown or hidden through DialogManager.

The need is the library swap. Other files in the project are moving to LanleTroAPI and LanleTroStyle in the same pass: the view-model commands become AsyncCommand<LanleTroWindow>, ElementSelectionArgs takes a LanleTroWindow, and the selection control casts Window.GetWindow(this) to LanleTroWindow. This file has to follow. Otherwise its ParentWindow type and its command parameters no longer line up with the windows the rest of the code passes around.

I'm keeping this a straight rename rather than adding an adapter layer or aliases such as "using ModPlusWindow = ...". The fully qualified calls already name the library namespace inline: ModPlusAPI.Enums, ModPlusAPI.Exceptions, ModPlusAPI.IO.String. Rewriting each one to its LanleTroAPI counterpart keeps the code readable and consistent with how the other migrated files were done. An alias would hide the dependency and leave two vocabularies in the codebase. I'm assuming the new libraries expose the same members: RelayCommand, SafeExecute, ResultService.Add/Show, UserException with the same (string, bool, bool) constructor, TryToDouble with an out double, and DialogManager.Show/HideMetroDialogAsync taking a window, a BaseLanleTroDialog and MetroDialogSettings. That needs a quick check against the new assemblies. MetroDialogSettings stays as-is, so it should still resolve from the new Dialogs namespace.

On behaviour, nothing in the logic changes. The blank-input guard still throws before errors is assigned. Category editing still removes deselected entries by walking backwards and then appends new selections. The Less/LessOrEqual/More/MoreOrEqual branches still require both TryToDouble on the condition string and TryGetNumericValue on the parameter to succeed, otherwise they continue. The one subtle risk is TryToDouble. If the new implementation parses decimal separators or culture differently, numeric conditions could silently stop matching. That is worth confirming. The same goes for ParentWindow: it is XmlIgnore, so serialized settings are unaffected by the type rename.

Beyond this file, XAML resources and styles that reference ModPlusStyle probably need the same treatment. Project references and any other file still importing ModPlus namespaces also need updating, or the build stays broken. Services.Internal apparently picks up an extra namespace import as well; I'll leave that to its own file.

For tests, I'd pin down a few things. A blank string passed to either parse method throws the new UserException type. The numeric comparisons match on "10" versus 5 and do not match on non-numeric text. Clipboard import with bad entries produces error-typed results. At minimum, the project should build with no ModPlus references left.